The GetHashCode methods across the Ebx types each declare their own local alias for the shared FNV prime and then multiply by that alias, not by the shared value itself. This repeats the same boilerplate in every type and ties each method to a compile-time constant form of the prime. I want every hashing step to refer to the shared FNV1Hash.Prime directly, so there is one visible source for the multiplier. The hash values, field order and Equals/GetHashCode agreement must stay exactly as they are.

Today each GetHashCode opens an unchecked block and declares const int p = FNV1Hash.Prime. It seeds hash from FNV1Hash.Init, then for every field compared in Equals computes hash = (hash * p) ^ field.GetHashCode(). In this type that covers ten fields, from Position through ForceLookAtDestination. The alias adds nothing but a second name for the prime. Because it is declared const, it also only compiles while FNV1Hash.Prime stays a compile-time constant of a type that fits int. If the shared definition ever becomes a static readonly field, every one of these methods breaks at once.

I could keep a local, typed as a plain int variable rather than const, but that leaves the duplicated line in every type and still hides the real source. Writing FNV1Hash.Prime at each multiply removes the alias and works whatever form the shared value takes. The same edit has to go into every generated Ebx type that uses this pattern, not just this file. Some comments in those files still say "multiplies by p", and they probably need rewording so they don't refer to a name that no longer exists.

Nothing about the result should move. The multiplier has the same value, the field order stays in step with Equals, and the arithmetic still wraps inside the unchecked block. A test should fix the hash of a known instance of each affected type so any drift shows up. It should also check that two instances equal under Equals still produce equal hashes, and that swapping two field values changes the hash.